On a successful connect, the timeout handed to OnConnected is a hard-coded 20000 that only matches the class's connection-timeout constant by coincidence. If someone changes the constant, the success path silently keeps reporting the old value. The reported timeout should always match the configured one.

On success the connect request reads the owner address from connectionResult[1] and calls systemProtocol.OnConnected(0, ownerAdd, 20000). The class already declares CONNECTION_TIMEOUT as 20000, and its doc comment says that 20000 is also the literal passed to OnConnected. That is the weak spot: the two values are tied only by a comment. I'll pass CONNECTION_TIMEOUT in the call so there is one source of truth. Behaviour today stays identical because the value is the same. I'll reword the constant's comment so it describes the relationship instead of the number.

The 0 in the first argument stays a literal. Nothing here gives it a name or meaning I can point to, so I won't touch it. The inline comment near the call still mentions "0 and 20000" as literals, so it probably needs revisiting too. Other callers of OnConnected may also hard-code the value and still need a look. A test should check that a successful connect reports CONNECTION_TIMEOUT as the timeout.